When sound or music is turned off in the settings, the game still plays audio. On startup the master volume is applied even if sound is disabled, and music fading in reaches full music volume even when music is off. Disabled audio should stay silent from the start.

At startup the manager sets AudioListener.volume straight to masterVolume and ignores the soundEnabled flag, so a player who turned sound off hears everything until something else reapplies the setting. The music fade-in coroutine has the same flaw. It lerps source.volume from 0 toward MusicVolume without checking musicEnabled, so a track that starts or switches while music is off fades up to audible volume. I'll make both spots respect their flags. The listener gets 0 when sound is disabled, and the fade target becomes 0 when music is disabled.

I'm not pausing or skipping the sources. Keeping playback going at zero volume means re-enabling audio picks up where it would be, and it matches how the flags probably already work elsewhere. I still need to check whether anything after the fade loop sets a final volume, and whether the toggle handlers restore the volume correctly. A test should pin down that the listener volume is 0 after init with sound off, and that the music volume stays 0 through a fade with music off.